The routing service worker does not behave correctly off Windows, for example under mono. At startup it reads its settings from a drive-C path with the separators swapped, and that path does not exist there. When it processes a flight it also answers with a blank flight object instead of the one the processing actually produced. It should load the RSServer's own settings file kept beside the executable, and it should return the real flight's diagnostics.

Right now the constructor takes @"C:\RSServer\Settings.xml" and replaces each backslash with Path.DirectorySeparatorChar. On Linux that gives a path that still starts with "C:", and no such path exists. I'll keep the Windows path as it is. When the separator is not a backslash, I'll build the path from BaseCommonLibrary.Utils.GetStartupPath() plus Settings/Settings_RSServer.xml. That way each non-Windows deployment carries its own settings file, and nobody has to invent a fake drive layout. I use the separator test because it is the same signal the old code already relied on.

In Dowork the worker creates a new ZENDALOR.Flight and passes it to FlightManager.ProcessInfo. ProcessInfo now takes a third argument, which I pass as null. As far as I can tell, ProcessInfo creates or looks up its own flight, so the local object stays empty. After the call I'll look the flight up with FindFlight(info).FirstOrDefault(), which needs System.Linq, and keep the blank flight only as a fallback when nothing is found. I should check what the third parameter means before settling on null. A test should start the host on mono, confirm that Ping answers, and post a route to check that the returned diagnostics come from the processed flight.